The image-data message constructors (ImageData4Message through ImageData7Message) look up their breast, liver and position image-location tags by raw numbers: 210038, 1210032 and 1210091. Nothing nearby says which number is which. Their local variable names are also vague or inconsistent: messageImageLocation, temp and a reused _ret. This makes the constructors hard to read and easy to get wrong when a new ImageData version is copied from an old one. I want the tag ids and locals to say what they are, the same way in every version. Decoding must not change at all.

Each ImageData constructor currently works the same way. It calls ConvertToMessage into a throwaway instance. Then it checks up to three location tags by registered id: 210038 for breast, 1210032 for liver and 1210091 for position. For each tag present, it converts the sub-message. A non-null result overwrites ImageLocaltionMessage, so a later block beats an earlier one: position beats liver, and liver beats breast. At the end it copies Id, PreviewFileToken, Application, CreateTime, DataType, PatientInfo, Files, Comments and Carotid3DInfo from the throwaway instance. In ImageData5Message the temporary is called messageImageLocation, which is misleading because it holds the whole converted message, not a location. Every block reuses the name _ret.

There is no behaviour bug here; the problem is readability and drift. The numbers are pasted into four classes, ImageData4Message through ImageData7Message. Anyone adding ImageData8Message will copy them again, and a typo in a seven-digit id would quietly stop one location kind from decoding. Naming them once, as TerminalTagId.BreastImageLocationMessage, LiverImageLocationMessage and PositionImageLocationMessage, puts the meaning where the lookup happens. It also gives a single place to check the values.

An alternative is a private const in each class. That would still repeat the numbers four times. Another is to hoist the whole three-tag resolution into a shared helper. That is tempting, but ImageData4Message only checks the breast tag, so a helper would need parameters or versions. It would also move the precedence comments away from the code they describe. I'd rather keep this a pure rename and constant substitution, and leave any structural merge for later.

For the locals, I'll use converted for the ConvertToMessage result in every version, including temp in ImageData7Message. Each branch result gets a name of its own: _breastLocation, _liverLocation, _positionLocation. ImageData7Message also has positionInageLocationMessage, whose name looks like a typo; it should be corrected while I'm there. The member copy list stays the same, just reading from converted. I must make sure none of the assignments is dropped or reordered, because an omitted member silently stays at its default.

The main edge case is the constant values. TerminalTagId must carry exactly 210038, 1210032 and 1210091. It must be usable wherever GetRegisteredTag takes an id, so either an int const or an enum with a matching overload; I need to confirm which GetRegisteredTag accepts. The block order must stay breast, liver, position. The null guards on both GetMessage and Convert must stay, so a failed conversion still leaves the earlier location in place. Other places that call GetRegisteredTag with these literals should probably switch too; that still needs a search.

Tests should pin behaviour rather than names. Build a message carrying all three location tags and assert the position location wins. With breast and liver only, liver should win. With a tag whose conversion yields null, the earlier value should be kept. Also assert every plain member round-trips through Convert. A small test should check that the named ids equal the old numbers, so a later edit to the constants is caught.